The process helper in the updater's common code has misspelled identifiers: the loop variable that kills matching processes is called `processss`, and the `StartProcess` parameter, including its XML doc, is spelled `porcessFileFullName`. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

The kill routine walks `Process.GetProcesses()` and compares each `ProcessName` to the requested name case-insensitively. It kills each match, but the loop variable is `processss`. `StartProcess` checks that the file exists, logs the path if it does not, and otherwise sets `StartInfo.FileName` from a parameter spelled `porcessFileFullName`. The `<param>` doc uses the same typo. I'm renaming the loop variable to `process` and the parameter to `processFileFullName`, and updating the doc tag so it still matches the parameter.

Both are local names, so the rename cannot change behaviour. One thing to check is whether any caller passes the argument by name, since a named argument would break with a renamed parameter; positional calls are fine. The new `process` loop variable sits in a different scope from the `using (var process ...)` in `StartProcess`, so there is no clash. The same cleanup pass tidies names and removes redundant `ToString()` calls in the other updater files. No new test is needed beyond confirming the project builds and that processes still start and are still killed.